The routing mask editor control subscribes to events on the mask it edits. It never lets go of them when it is disposed. A closed editor stays attached to the mask. When the mask later changes, the dead control's handlers run against disposed controls, and the editor cannot be garbage-collected while the mask lives. Mask changes can also arrive from a thread other than the UI thread, and then the refresh handlers touch WinForms controls off-thread. The editor should detach cleanly when it is disposed, and its display refresh should work whichever thread raises the mask's change events.

The constructor assigns the incoming mask through the Mask property. From the dispose list I am about to write, the handlers hooked on the mask are lblTitle_Read on NumChanged, cbSet_Read and btnValue_RefillText on SetChanged, btnValue_Read on ValueChanged, chbInverse_Read on InverseChanged, and lvKeys_Refill on the Keys.Changed event. Dispose currently only disposes the components container and calls base.Dispose, so every one of those subscriptions survives the control. A mask that outlives the form keeps the control reachable. Any later change fires handlers that set SelectedIndex, Checked and button text on disposed controls.

I will keep a separate _BoundMask reference set right after the constructor assigns Mask. Dispose then unsubscribes from exactly the instance the handlers were attached to. I use a separate reference instead of reading Mask at dispose time, because Mask is settable and may point somewhere else by then. Whether the Mask setter itself moves subscriptions when it is reassigned needs a look. If it does, _BoundMask could go stale, and it would need updating there too. The unsubscribes run only when disposing is true and _BoundMask is non-null. I clear the field afterwards so a second Dispose skips the unsubscribes.

For threading, I add an InvokeRequired check at the top of cbSet_Read, btnValue_Read and chbInverse_Read, which marshal through Invoke and return. lblTitle_Read, btnValue_RefillText and lvKeys_Refill probably need the same guard, so I still have to check them. A synchronous Invoke can deadlock if the UI thread is blocked waiting on the thread that raises the event. BeginInvoke would avoid that but would reorder updates. A test should dispose the control, change Num, Set, Value, Inverse and Keys on the mask, and confirm no handler runs. It should also raise SetChanged from a worker thread and check that cbSet updates without a cross-thread exception.